The SPU calibration form no longer builds against the current versions of the libraries it uses. Several of its calls pass arguments by parameter names that no longer match the signatures they call: stopping the IO scheduler, collecting flow statistics, switching the device range, and creating the task that writes approximation points. Calibration, range switching (manual, automatic and by remote control) and writing calibration data should all compile and behave as before. The stability check on working flow should still compute the statistics it needs before the mean is used.

Today the form passes several arguments by name. It stops the scheduler with m_IOSheduler.BeginStopSheduler(forceAbortIO: false). It asks StatInfoF_1.GetStatisticInfo for flow statistics with isHistoryMode: true. In three places it calls m_Device_GFG_A_SPU3.BeginSwitchToDiapason with diapByFreg, dataAccumulationTime_sec and switchValvesTime_ms: once to move to the last range, once to move to diapIndexForSwitch, and once for an external command (newDiapNum - 1). It builds HPTask_WriteSingleVariable with the value and then tag: _dataForWrite. Named arguments tie the caller to the callee's parameter names. Once those names change in the libraries, every one of these calls stops compiling, even where the order and meaning of the arguments are the same.

For the calls whose parameters are probably only renamed, the cheapest fix that does not depend on future renames is to pass the arguments by position. The values and their order stay as they are: false for the stop call. For the three range switches, the range entry first, then null for the accumulation time, then GetValvesOperationTime_sec(). I still need to check the current signatures to be sure the positions really line up. That matters most for BeginSwitchToDiapason. The name switchValvesTime_ms is given a value from a method ending in _sec, and that mismatch is unclear. I will keep passing the same value I pass today rather than guess a conversion, and I will note it for a look.

GetStatisticInfo is different. The flag now appears to mean calculating second moments rather than a history mode, so I will pass calcSecondMoments: true by name. Keeping the name makes it clear at the call site what the boolean turns on, which matters for a bare true. I should confirm that turning this on still gives a valid m_StatInfoWorkFlow.Mean. The code after the call depends on isCorr_Statistic and Mean > 0 before it assigns flowForCurMeas.

For HPTask_WriteSingleVariable, the constructor probably has more parameters between the value and tag, or a nearby overload. A bare tag: could then bind differently or become ambiguous. I will pass three explicit nulls in position and keep tag: by name. That way the call picks the intended constructor, and _dataForWrite still reaches the tag, where the completion handler probably expects it. I should check that null is an acceptable default for each of those three slots.

A test should show that the form compiles and that the behaviour holds. Range switching in all three paths should still end on the requested range. The external-control path should use newDiapNum - 1. Stopping should still not force an IO abort. The flow stability check should still produce a positive mean once m_MinimumPointsForAnalyz points are collected. The approximation-points write task should carry the tuple of calibration data and values in its tag through to completion.